The horizontal sorting comparers in SortScript treat objects as tied whenever their x positions are less than about half a unit apart. This is because they round the difference of the positions. Objects placed close together, such as sprites spaced a fraction of a unit apart, therefore end up in an arbitrary order after sorting. That breaks any left-to-right ordering that depends on them. I want every horizontal comparer (for MonoBehaviours, SpriteRenderers and GameObjects) to order strictly by world x. Only objects at exactly the same x should count as equal. The doc comments should describe the new behaviour.

Each comparer returns Mathf.RoundToInt of the x difference between the two objects. Any gap under half a unit rounds to zero, so Array.Sort or ArrayList.Sort sees those pairs as equal and is free to order them however it likes. The rounding also breaks transitivity. With objects at 0, 0.4 and 0.8, A ties with B and B ties with C, but A sorts before C. A comparer like that gives the sort an inconsistent ordering, which can produce odd results on top of the plain tie problem. The comment on the MonoBehaviourHorizontalComparer says openly that sub-half-unit gaps tie, and the SpriteRenderer comparer copies that rule in its own comment.

I could scale the difference before rounding, or add an epsilon test. Both would still leave a tie band and the same transitivity break, just narrower. Taking float.CompareTo on the two x values fixes both problems, because it returns a sign, never a magnitude, and that is all IComparer needs. CompareTo also gives NaN a consistent place in the order, whereas rounding a NaN difference gives an unspecified int. The same fix applies to all four comparers: the two MonoBehaviour ones, the SpriteRenderer one and the GameObject one. I'll also rewrite both comments so they describe exact comparison. Null handling stays as it is: an argument of the wrong type still becomes null and throws when dereferenced.

Callers that probably relied on near-equal objects keeping some incidental order should get a look, since they will now be strictly ordered. A test should sort objects at x values such as 0, 0.3 and 0.6 and check that they come out ascending. It should check that objects with equal x compare to zero, and that the result is the same whichever order the input starts in.